The receive-order service ignores the arguments its callers pass in. GetItemAsync and GetItemsAsync always hit the bare collection endpoint, whatever keys are in the array. The date-range lookup builds its URL from dates formatted with the device's current culture, so results vary by locale. Lookups should target the requested order(s), and date queries should hit the same backend path on every device.

Right now GetItemAsync calls "/api/ReceiveOrder" and deserializes the whole collection response as a single order. GetItemsAsync calls "/api/ReceiveOrder/" and ignores sObjectArray too, which its doc comment openly admits. The date-range method interpolates fromDate and toDate directly. That uses the current culture's ToString, so the segments change with device locale. Some cultures use slashes in dates, which would split one date into several path segments. I'll make each array entry a path segment by joining it with "/" after "/api/ReceiveOrder/". I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss", which is the format the backend expects, so each date stays a single segment. I'll also update the doc comment and the inline comment to match.

Edge cases: GetItemsAsync should tolerate a null array, so I coalesce to an empty array. That falls back to the collection URL with a trailing slash, as before. GetItemAsync will still throw on null, which seems acceptable since a single-item lookup needs keys. I'm not escaping segments. Values containing "/" or reserved characters would break the path, so callers probably need a look. The time part holds colons and a space; HttpClient will encode the space, so the backend route should still be checked. Tests should pin the exact request URLs, including under a non-invariant culture.